After the installer copies the Web API files into the chosen install folder, an App_Offline.htm file is left in that folder. This keeps the deployed API offline until someone deletes the file by hand. The installer should leave the Web API live. It should also stop promptly if the user cancels during the copy steps.

The install routine copies webapiInputDir into the path in txtInstalWebApiPath.Text with PathTools.CopyDirectory, reporting each item through UpdateInstallLog. The copy takes whatever is in the input directory, and it probably contains App_Offline.htm. While that file sits at the site root, the API just serves the offline page. The simplest fix is to delete the file right after the copy, using Path.Combine on the install path. File.Delete does not throw when the file is missing, so installs whose input lacks the file still work. Skipping the file during the copy would mean changing CopyDirectory, which other callers may share, so deleting it afterward keeps the change local.

The copies can be long. I'll call cancellationToken.ThrowIfCancellationRequested after the Web API copy and again after the portal copy, so a cancel stops the run before the next stage, such as the config.js address update. A test should check that App_Offline.htm is gone after the install, whether or not it was in the input, and that a cancel during a copy stops the later steps.